The pathfinding code in the waypoint manager uses cryptic local names: a visited-flag array called `v` in `findPath` and a loop index called `frum` in the recursive search. Readers have to decode them to follow the depth-first search and its backtracking. Please rename them to descriptive names so the search is easier to read and maintain. Behaviour must stay exactly the same.

`findPath` allocates a boolean array the length of `allWaypoints`, resets `completePath`, clears the array, and hands it to `path`. `path` walks `allWaypoints` with an index, finds the unvisited entry whose ID matches `from`, marks it visited, and recurses into each unvisited neighbour whose ID matches. Afterward it clears the flag on backtrack so other branches can pass through that node. Inside `path` the parameter is already called `visited`, but the caller names the same array `v`. The outer index is `frum`, probably a misspelling of "from" and unclear at a glance.

I'm renaming `v` to `visited` so caller and callee agree, and `frum` to `fromIndex`, since it indexes the entry matching `from`. This is a pure rename, so every use has to change together. That means the allocation, the clearing loop, the call to `path`, the loop header, the set before recursion and the reset after the backtrack comment. I could also rename `neighb`, but it already reads well enough, so I'm leaving it alone. Existing pathfinding tests, if any, should pass unchanged.